The method that reads a binary test file tries two decryption layouts. One is a single layer over the file. The other is a layer stacked on a second layer. The two stream variables are called stream1 and stream2, and those names say nothing about which one holds the plain data and which one wraps the file in the two-layer case. Anyone reading the try block or the cleanup in the finally block has to trace the assignments to follow it. I want the names to say what each stream is. Behaviour must not change.

Today stream1 is what gets handed to PopulateSpiroStuffFromBinaryTestFile_NoEncryption in both passes. On attempt 0 it decrypts testFileIn directly. On attempt 1 it decrypts stream2, and stream2 is the decryption stream opened straight over testFileIn. So stream1 is always the stream that yields the plain content. stream2 exists only on the second pass, as the outer layer that sits on the file. The finally block handles each one the same way: if it can still read, Misc.WringStream drains it with a limit of 2000, then it calls Clear and sets the variable to null. The numbered names hide this relationship. The order of the cleanup, inner stream before outer, also only makes sense once you know which stream wraps which.

I am renaming stream1 to plainStream and stream2 to outerLayerStream. These names describe what each stream does rather than its place in the declaration. Other names are possible, such as calling the second stream "inner". But from the reader's side, the stream closest to the file is the outer encryption layer, so "outer layer" fits better. Both are locals declared at the top of the method, so the rename stays inside this method. No other code file needs to change.

Every use has to move together: the declaration, the assignments in both branches, the argument passed to the parse call, and each null check, CanRead check, WringStream call, Clear and null assignment in the finally block. Missing one would either fail to compile or, worse, clean up the wrong variable. A test should still pin down that a file in either layout parses, and that the streams are still cleaned up after both a successful pass and a throwing one. Those paths should behave exactly as they do now.